When the command button property dialog is opened on a panel that is not editable, it does not show the button's stored shortcut. If SetEditable(false) is called before the form loads, the shortcut checkbox, modifier list and key combo stay in their designer state. A user viewing a read-only panel therefore sees no shortcut, or a wrong one, even though one is assigned. In view mode the dialog should show the stored shortcut: the checkbox ticked, the modifiers checked and the key selected. None of these controls should be changeable.

In the load code, reading the shortcut is wrapped in a check on checkShortcut.Enabled. The stored key from m_controller.GetButtonShortcut(m_btnHandle) is fetched only when that checkbox is enabled. Only then does the code tick checkShortcut, set the Alt/Ctrl/Shift rows of chkListModifier and select the base key in comboKey. When SetEditable(false) runs before the form loads, the checkbox is already disabled, so the whole block is skipped. The dialog then keeps whatever the designer left.

The root mistake is that the gate mixes two separate things: whether the user may edit, and what value to show. Loading the value should not depend on editability. I will remove the Enabled check and always read the shortcut. When the key is not Keys.None, the code fills the checkbox, the modifiers and the combo as it does now. Otherwise it unchecks the box. The mask that strips Control, Alt and Shift to get the base key stays as it is.

Removing the gate creates a new problem. Ticking checkShortcut makes updateShortcutKeyEnabledState run, probably through the CheckedChanged handler. That method sets chkListModifier.Enabled and comboKey.Enabled straight from checkShortcut.Checked, so in view mode those two controls would become enabled and editable. The other option is to disable them again after loading, inside the load code. That would scatter the rule, and any later toggle would break it. It is cleaner to make the method itself respect editability. Both controls will be enabled only when checkShortcut is both Checked and Enabled. The disabled checkbox already records that the dialog is read-only, so no new field is needed. One assumption needs a look: I should confirm that SetEditable disables checkShortcut before it calls this update, or that the update runs after, so the ordering holds.

Edge cases: with no stored shortcut, the box is unchecked and both controls end up disabled as before. In edit mode, behaviour is unchanged because checkShortcut.Enabled is true. The IndexOf lookups on "Alt", "Ctrl" and "Shift" now also run in view mode. If localized resources use other strings, the ArgumentOutOfRangeException noted in the comment could now be thrown when viewing, not only when editing. That risk is worth keeping in mind.

Nothing outside this dialog has to change for the fix. The existing test that builds a panel and button with Control|F5 is a good place to add a view-mode case.

The test should construct DlgCommandButtonProperty on that handle, call SetEditable(false) before Show, and then assert three things. checkShortcut must be checked. comboKey.SelectedItem must equal Keys.F5. comboKey must be disabled. That pins both halves: the value now loads, and the new enabled rule keeps it read-only.